In CamPathManager's cleanup routine, the two dictionary enumerators are called enumerator1 and enumerator2, which says nothing about what each one walks over. They should be renamed after the collection each traverses so the cleanup reads clearly, with no change in behaviour.

The cleanup gets an enumerator over CameraPathInGameScene and destroys each GameObject value through Utils.SafeDestroyGameObject. It then gets a second enumerator over SimplePathDic and destroys the gameObject of each CameraPathAnimator value. The names enumerator1 and enumerator2 only give their order. A reader has to look back at each GetEnumerator call to tell which loop handles scene paths and which handles simple paths. I'm renaming them scenePathEnumerator and simplePathEnumerator to match their collections.

I'm keeping the explicit enumerator-and-while form rather than switching to foreach. The code probably avoids foreach on purpose, perhaps to limit allocation, and changing the loop shape goes beyond a naming fix. Each variable is local to its block, so the rename touches only its declaration, its MoveNext call and its Current access. Nothing outside the method refers to these names. Behaviour stays the same, so no new test is needed; existing cleanup tests should pass as they do now.